Three things in the Nimble bridge and the ant-farm social wrapper misbehave, and the tests do not catch any of them. When a login goes through an authentication conductor, the resolver should report the logging-in authenticator ID (for example "nucleus") without harming the native side. Friend requests that fail, including one to a display name that does not exist, currently never answer their caller, so callers wait forever. Showing an inbound friend invite does nothing while the service is ready. I want these paths fixed and covered by the existing end-to-end tests.

The migration resolvers declare their native ID getters as returning `string`, for example `NimbleBridge_MigrationLoginResolver_getLoggingInAuthenticatorId`. The native side returns a `const char*` that it still owns. With a `string` return, the default marshaller copies the text and then frees the native buffer, which is wrong for memory it does not own. The same pattern appears in the logout and pending-migration resolvers. I will declare these imports as returning `IntPtr` and copy the text with `Marshal.PtrToStringUTF8`, which reads the pointer without freeing it and decodes UTF-8. I am choosing this over changing the string marshalling attributes because those would still release the pointer. The public getters keep returning `string`, so callers do not change.

In `AntFarmWrapper`, the send-friend-request paths call `OnAddFriendInvalid` or `OnGetPersonaByNameInvalid` on failure but never invoke `sendFriendRequestDelegate.callback`. I will invoke it on each failure path, passing null when the service is not ready and passing the error when the persona lookup fails. Then I will clear it so it cannot fire a second time. Separately, `ShowInboundFriendInvite` checks for `!= READY` before it sets the next social menu and sends the action, so the condition is inverted and needs to become `== READY`.

The tests should pin down each fix. I will register a conductor whose login handler records `GetLoggingInAuthenticatorId()`, log in as alice, and assert the value is "nucleus". This exercises the new marshalling through a real native call. I will set `PersistAddFriendNameHasError`, because the name-not-found path probably writes to it, then send a request to "Nobody" and assert the callback ran exactly once. Finally, I will call `ShowInboundFriendInvite("Bob")` with a persist key set and assert that "MENU_ANTVIEW_SHOW_INBOUND_FRIEND" is stored under that key.